The ARC type, zone-control type and menu-type enumerations in CommonLib now use one consistent naming scheme. The modular ARC wizard pages still refer to the old member names, so they no longer line up with the library and probably fail to build. The K1 arc branch, the volume control's zone data and the volume menu entry need to use the current names. Behaviour must stay the same: a K1 arc still gets its EX4E count, and the volume knob still acts as a continuous volume control.

This page branches on `modularArc.ArcType` in one place and on `m_ArcType` in another. When the type is the K1-style arc, it casts gang 0 to `ARCK1` and fetches SW4 inserts from later gangs. When the page's own `m_ArcType` is that type, it copies `ArcEx4eCount` onto the control, and that copy has to happen before `ArcType` is set. It also hands zone data to `volumeControl` with a zone-control type and builds a default "Volume" menu item with a menu type. All three spots use old enum member names, `eARCType.ArcK`, `eZoneControlType.ARC_VOLUME_CONTROL` and `ModARCMenuType.VOLUME`. Those names probably no longer exist after the CommonLib enums were consolidated.

The fix is to point each reference at its renamed member: `eARCType.K1`, `eZoneControlType.continuous` and `ModARCMenuType.Volume`. I don't want to add aliases or casts to keep the old names alive. Sibling pages are moving to the same members. One of them used `ARC_K` with menu type `System` for its volume control and now uses `continuous` and `Volume`, so a single meaning per control is the point. `ArcSwk` and the control-size check are not part of this and stay as they are.

The branch logic and the order of operations must not move. The `ArcEx4eCount` copy still sits only inside the K1 branch, and gang handling, including `sw4Insert` keeping its previous value when gang 1 is active, is untouched. Other files with switches over `ModARCMenuType` need the same treatment; some cases in them still need a look. A test should check three things: a K1 page takes the K1 path and carries its EX4E count, the volume control receives the continuous zone type, and the default volume menu item reports `Volume`.